The game tests repeat themselves in ways that make them harder to maintain. The path to the test character sheet "w_flamme_01.bmp" is built from scratch in more than one rule test. One job test also shuts the game process down itself in its Finally block, separately from however the other tests end the game. I want the sheet location stated once for the whole rules test class. I want game shutdown to happen in a single place rather than scattered through individual tests. The tests should check exactly what they check today, just with less duplication.

In GameJobs, the test that presses "Right" and checks a pixel colour has a Finally block that does two things. It kills the game if it is still running and waits for it to exit, and then it deletes the temporary directory `second`. That kill is cleanup logic repeated inside one test. My plan is to keep only the directory deletion in that Finally and let the class-level teardown end the game. I still need to confirm that teardown really covers this case, since I'm assuming it does. The ordering matters. Finally runs before any teardown does, so `Directory.Delete(second, True)` would run while the game is still alive. If the game holds files open under `second`, the delete could fail. I need to look at what the game keeps open and at where the shared shutdown actually runs before I rely on it.

In GameRules, `meadow` is already a Shared ReadOnly path built from `AppDomain.CurrentDomain.BaseDirectory`. The character sheet path is built inline in both `Animation_A64PixelSheetMoves16PixelsIn4StepsOf80ms` and `Collision_TilesWithTheFlagAndTheMapsEdgesBlock`. I'll add a matching shared field `sheet` next to `meadow`, and each test will create its own `Bitmap` from it. I'm sharing the path rather than a Bitmap instance because each test should own its image. A shared Bitmap would tie the tests to each other's state.

The collision test currently names its local Bitmap `sheet`, which would shadow the new field. I'll rename that local to `texture` and update every `cls_char` construction that uses it. The assertions themselves stay the same: rock to the side, the roof not blocking, and the map corner blocking in two directions but not a third. Running both rule tests afterwards should show the same results. The job test should still pass, and I should check that no game process is left running after it.